Across the gameplay scripts, local variables have cryptic or misleading names such as aBadgesEarned, lkp, tempZ, p, and even DEBUG for a value that is not debug-related. This makes the code hard to read and review. Rename these locals so each name says what the variable holds. Behaviour must not change at all: same saved PlayerPrefs keys, same spawning, same badge awards.

In this manager, the mission-summary code reads the stored badge count for the level from PlayerPrefs under "mission" plus zCreator.iLevel. It keeps that count in aBadgesEarned. It then compares the count against panelSummary.numBadgeAwarded, awards the difference through mGeneral.AwardBadge, and saves the new count. The landing-post loop instantiates prefLandingPost into a variable named lkp. It sets the post's position from panelSpot.spotArray[i, 0], randomizes x between -3 and 3, lowers y by 0.2, and adds the post to landingPostList. Neither name explains itself. I'm renaming them numBadgeEarned and landingPost, in line with the sibling renames elsewhere: tempZ becomes zombie, p becomes soldier or button, and DEBUG becomes complete.

These are purely local renames, so they carry no serialization or API risk. Unity only serializes fields, and none are touched. The edge cases are shadowing and collisions. I need to check that numBadgeEarned and landingPost don't clash with an existing field or local in the same scope. The landingPostList member is distinct, but there could be a field with the same name that a bare reference would now hit. The PlayerPrefs key strings must stay byte-identical. No new test is needed beyond existing behaviour: badges are awarded only on improvement, and the post count matches laneCounter for the mission.